The training-account register, opened as item 11 of the options register menu, has no automated test. Nothing checks that accounts can be added as expense or revenue, that a reserved account number is refused with its warning, that editing and deleting reach the table, or that the report receives the company name. A regression in any of these would only show up when someone uses the screen by hand. I want a UI test in the existing register test class that drives this screen from start to finish. It should check the grid, the stored rows, the warning text and the report formula.

The other tests in this class follow one pattern. They open a screen through Programa.Menu, register a handler for the modal edit dialog with UI.OnShown before clicking the button that opens it, and then assert on Linhas of the grid or on Texto of a SELECT. The training-account screen is f76ContaTreinamento, and its dialog is fContaTreinamEdita. The dialog has txNroLancamento, txDescricao, the opTipo option array and txContaContabil, plus SALVA, SAI and CANCELA buttons. I follow the same pattern here.

The dialog is filled the same way for include, edit and the refused case, so I write a small shared helper with a few parameters instead of repeating the handler. Passing Nothing as the number means editing, so the number field is left alone. opTipo index 1 selects expense and index 0 selects revenue. The ledger account is built as "3.1." plus the number. When editing, that yields just "3.1.", and the database assertion has to expect exactly that. For a refused number, the warning pops up inside the dialog during SALVA. So inside the handler I queue UI.AnswerMsgBox(OK) and defer SALVA and CANCELA with Depois, which probably lets them run once the dialog is actually showing. The outer include click then returns normally.

To keep the test independent of existing data, I first delete rows with tctNroLancamento between 9200 and 9299. I prefix the descriptions with "B", and I filter the grid to rows starting with "92". Number "2" is the reserved case, and the test expects UI.Messages to hold only "Crítica | Nro. Conta Reservado!". The grid should then show just the two valid accounts, with the type code and label ("D|Despesa", "R|Receita"), which confirms the refused one was not saved. Deleting needs the confirmation answered with Yes before EXCLUI. The final SELECT * pins the surviving row as "9201|B Passagens aéreas|2|3.1.". That shows expense is stored as 2, and that the edit changed the description and the ledger field without creating a new row.

Last, IMPRIME should produce the rtcttr report, and the check is that formula 0 sets NomEmpr to 'Empresa Exemplo'. The helpers Clique, LinhaDe, Linhas, Texto and Depois already serve the earlier tests. I still need to confirm that LinhaDe finds a row by its first cell and that the menu index 11 really opens this screen. No production code should need to change.